Importing characters, items and locations from another project can scramble the links in the imported scenes. When an incoming record's ID is already used by a different record in the open project, the import probably does not give it a fresh ID, so two records end up sharing one. Separately, a scene's link can be moved to a new ID and then moved again, so it ends up pointing at the wrong record. After an import, every imported scene should point at exactly the characters, items and locations it pointed at in the source project, whatever IDs they were given.

The import loop in frmMain builds a small map for each kind of record. For each incoming character it makes an ExistingChar holding the source ID and title, calls cProject.AddChar(NewChar), then stores whatever ID the record ended up with in ExistingChar.Tags. Items and locations follow the same pattern. Afterwards, for each scene in Proj2, it walks the maps and, for each scene link that equals a source ID, swaps it for the new one. The add seems to keep a nonzero ID as given, so a collision with a record already in cProject is probably not resolved. That leaves two records with one ID, and the scene links cannot tell them apart.

My first fix is to check cProject.Chars.IDUsed (and the Items and Locations equivalents) before each add, and to clear the ID to 0 when it is taken so that the add issues a fresh one. I could clear every ID unconditionally. But keeping the source ID when it is free leaves most imports unchanged and keeps the mapping mostly identity, so I only clear on a collision.

The second problem is ordering. The maps come out newest first, and a new ID handed to one record can equal the source ID of a record mapped earlier. If the later entry is processed first, its links move onto that earlier entry's source ID. Then, when the earlier entry is processed, those already-moved links match again and move a second time. Walking each map in reverse, oldest first, fixes the earlier entry's links before anything can land on its old ID. I considered rewriting all links in one pass through a lookup, but reversing the iteration is the smallest change and leaves the existing backward walk over scene links alone. Because the map collections are probably not generic, each needs Cast(Of clsCharacter), Cast(Of clsItem) or Cast(Of clsLocation) before Reverse. All three kinds need the same treatment.

A test should import a project whose character, item and location IDs collide with ones in the open project, arranged so that one incoming record's assigned ID equals another's source ID. It should then check that every imported scene links to the right records, by title, and that no two records share an ID.